The cash purchase return page (module 82302) no longer builds against the shared DRAVANIX library: its toolbar field and its module access check point to names the library no longer uses consistently. It should compile again and still turn away users without rights to the module.

Right now the page declares its toolbar as Global.DRAVANIX.Web.CSSToolbar and checks permissions with Me.AllowAccess(MODULE_ID), throwing the "ACCESS DENIED" exception when that returns false. Sibling pages are being moved the same way. They use AccessRight or Visible for the same check, and Web-qualified toolbar types, which suggests the library now exposes the toolbar directly under DRAVANIX. The permission check probably becomes an indexed default member on the base page. I'll switch the field to Global.DRAVANIX.CSSToolbar and call Me(MODULE_ID), matching the other pages, instead of keeping a per-page helper name.

The surrounding behaviour stays the same. The toolbar is still configured before the check, the exception text is unchanged, and panelReturAddNewRow is still hidden afterwards. I still need to look at whether this page uses toolbar item names such as tidAdd or tidAddNew, which other pages rename to tidNew. A test should confirm two things: a user without rights to 82302 gets the exception, and a permitted user reaches the page with the add-row panel hidden.